Several view model base classes misbehave. Texts asked for one view model type come back as the texts cached for whatever type asked first. Leaving a view subscribes the property-changed handler again instead of removing it. Raising PropertyChanging recurses until the stack overflows. Each view model should get its own texts, handlers should not pile up, and PropertyChanging should simply fire.

In this base view model, TextSourceForType<T> stores the first binder it gets in the textSource field and returns that binder on every later call, whatever T is. A second type gets the first type's texts. I am dropping the cache and asking localizationService each time. Keying a cache by type name would also work, but the lookup is probably cheap and a plain call cannot go stale. The same fix goes into the sibling base class that has the same method. ViewDisappearing adds BasePropertyChanged where it should remove it, so every appear/disappear cycle stacks another handler. That becomes -=. RaisePropertyChanging(args) calls itself. Both base classes and a third view model need base.RaisePropertyChanging there.

Tests should cover three things. Two view model types should each get their own texts; the new test helpers register the real localization from the Android assets, so that check uses real texts. After a disappear, a property change should not run the handler again. RaisePropertyChanging should fire PropertyChanging once and not overflow.